Buying the 14000-coin bow in the shop shows the arrow purchase confirmation, and when the player is short of coins it shows the arrow "insufficient balance" message. The bow purchase should show its own bow confirmation and bow insufficient-balance panels so players see feedback about the right item.

In Arrow_Purchase, the 14000-coin bow handler checks TotalCoins against 14000. On success it deducts the coins but activates Select, which is the arrow confirmation. On failure it invokes Insufficent, the arrow handler. So the bow flow reuses the arrow UI. The fix is to activate BowSelect and invoke InsufficentBow instead. These bow-specific objects and methods probably need adding or wiring if they do not exist yet. Every other part of the handler, including the deduction, should stay the same.

The menu test should cover both branches in one run. With 14000 coins, clicking BowBuy14000 twice means the first click spends down to exactly 0 and the second hits the insufficient path. After a short wait, BowSelect and BowInsufficent_Balance are both shown, and Select and insuficient_Balance are not. The test then waits 2 seconds, probably so the bow insufficient panel hides before the arrow purchase checks that follow.